The metadata installer has two problems when it processes several company subdirectories. Only the last connected company is disconnected at the end, so every earlier connection stays open and its COM object is never released. Also, when a SQL script fails and its exception message holds characters such as < or &, building the failure details XML throws, and the real script failures get hidden. Each company should be cleaned up before the next one is processed, and failure reasons should always land intact in the result XML.

Right now the loop over dInfo calls ConnectToCompany for each subdirectory, runs ExecSQLScripts when needed, and appends a success line to errorStr. The next pass then overwrites oCompany, and only the finally block disconnects whatever object it holds at the end. So every earlier company stays connected, and its COM reference is only dropped by the runtime whenever it gets to it. The fix is to call oCompany.Disconnect(), Marshal.ReleaseComObject(oCompany) and set oCompany to null at the end of each pass, after the success message has read CompanyName. Setting it to null matters because the finally block probably checks or disconnects oCompany, and it must not touch a released object. That block still needs a look to confirm it handles null. A failure partway through a pass still falls through to the finally block, which cleans up that last company as it does today.

In the script failure path, the script text already goes through HttpUtility.HtmlEncode, but sqlexec.Message does not. Later, failedWithDetails is assigned to InnerXml, which parses it, so a message like "near '<'" breaks the parse. I'll encode the message the same way. I could build the Detail nodes with CreateElement and InnerText instead, but encoding keeps the existing string building and matches how the script text is already handled. I'll update the two comments to match.

Tests should check that a failing script whose message contains markup characters produces a Details node with the text intact. They should also check that each company is disconnected and released before the next connect.